The readings upload worker isn't registered as a worker on the meter readings collection (B_Liczniki), so its action never shows up there. It also still filters customers by the old ErptBokKlientWeb feature instead of TorvavexBokKlientWeb. Without both fixes, meter readings for web-portal customers are never sent.

UploadReadingsWorker goes through Kontrahenci.WgKodu filtered by the feature "Features.ErptBokKlientWeb" equal to true. For each matching customer it pushes readings through an APIClient. The worker has no assembly-level Worker attribute, so nothing binds it to B_Liczniki. The other workers in this namespace are getting the same attribute, each tied to its own target type (DokHandlowe, Kontrahent, Kontrahenci). They are also moving from the Erpt* feature names to Torvavex* (TorvavexBokKlientWeb, TorvavexBokStronaAdmin, TorvavexBokRachWirt, TorvavexBokDataRejestracji). If this worker keeps the old name, it would select a different set of customers than UploadInvoiceWorker does, or none at all once the old feature stops being set.

I'll add the assembly attribute pointing at B_Liczniki and rename the filter string, and change nothing else in the logic. The feature name is a plain string, so a typo wouldn't fail at compile time. A test should check that only customers with TorvavexBokKlientWeb set to true are processed, and that the worker resolves on B_Liczniki. Existing databases probably still need the Torvavex features defined and filled in; that needs a look.